Filtering a survey's points by speed overwrites the survey's own data points. Each point it keeps gets the peak values of the stretch it closes, so the original readings and times are lost, and running the filter again gives a different result. The filter should leave its input untouched.

Today, when a stretch of points closes, the filter calls max.CopyValuesTo(cur) and adds cur itself to the result. That writes the stretch's peak, and whatever else CopyValuesTo carries, into a DataPoint that still belongs to the measurement. The survey then keeps altered readings, and a second pass over the same points starts from those altered values. I build a fresh DataPoint from cur.Row, copy over GpsStatus, Satellites, Latitude, Longitude and Altitude, then copy max's values onto it and add that new point instead. I prefer this to cloning the whole list up front because only the kept points need their own object. CopyValuesTo still runs before max is reset, so the kept point carries the peak as before.

The test should check that the input points keep their original Ch4InPPM values and their DateTime seconds. It should also check that a second FilterOutAboveSpeed call returns the same Row, Ch4InPPM and DateTime as the first.